The story-mode opponent test sets up its state by hand: it writes the unlock pref, sets the static menu fields and loads the racer-select scene directly. It stops once MainGame loads. Nothing checks that the chosen opponent appears on the track or can win the race. The test should reach the screen through the real menus and play the race out, so story mode is covered end to end.

Today OpponentButtonsFollowTheUnlocksAndTheNextOneStartsItsRace calls Host.Fresh and sets UnlockedLevels to 2 directly. It assigns DragRaceMenu.comingfor and DragRaceMenu.tournamentNumber and loads DragRaceSelectRacer. That skips the path a player takes, and any bug in how the menus set those fields goes unnoticed. I'll start from Host.ModeChoice(4, 2), click storymode_gui, run briefly, click stage1btn and wait for DragRaceSelectRacer. That should land on the same screen with the same button states, so the existing assertions on the opponent textures still have to pass.

The test ends at Host.Until("MainGame"), so the race itself is never exercised. Story mode picks the opponent object by its number, here currentOpponentNumber 2. The scene builder only creates two thief opponents, so higher story opponents would have nothing to activate. I'm raising Many(2, Opponent) to 20, with a comment saying why. The test should then run a moment and assert that "Opponent2" is active. It then races for 0.5 and checks that lvlcomplete.winneris is "Opponent", since the player gives no input. Last, it asserts that UnityPlayer.Errors is empty.